The level editor needs tests for its theme buttons and time-limit field. Picking an unlocked theme should switch the level to it. The buttons should show which theme is selected and which is not. Typing a time limit should update the level. Starting a fresh level with Ctrl+N should reset the field to its default of 120. Today none of this is checked, so a regression could slip through.

The editor test now unlocks the classic bundle and clicks winterTheme. It expects the locked indicator to appear and the level to stay on classic. That only covers refusing a locked theme, never a successful switch. I'll unlock the winter bundle instead. I'll click classicTheme first so the test starts from a known selection, then click winterTheme. The test should check that level.theme.id becomes "winter" and that the button images read "winter selected" and "classic deselected", which covers the visual state and not just the data. The Locked assertion stays as it is. With only winter unlocked, I think it probably now reflects classic being locked, but I need to check that the test still means what it says.

For the time limit, I'll invoke onEndEdit on the "Time limit" InputField with "90" and check that level.properties.timeLimit becomes 90. After Ctrl+N clears the pieces, the field's text should read "120", which pins down that a new level resets the displayed default rather than keeping the stale 90. In the shared helper that builds the level controller for editor mode, it is also deactivated right after levelEditorMode is set. That likely stops it from reacting to these UI events, so I'll drop the SetActive(false) call and leave it active.